Several test classes each carry their own copy of the code that clears MNT.db and related files from the tool's data folder and puts them back afterwards. The copies have drifted: only one closes the read-only database connection and clears the current basic setting afterwards. Every such test should clean up the same way, so none leaves state behind for the next.

Today WithNewMntDb creates SharedInstance.AppDataPath, reads and deletes MNT.db and MNT_Restore.db, sets a silent AppLogCtrl, sets LoginPassWord, runs MainModel.InitializeDB and the action, then in finally deletes the files and writes back any it saved. WithEmptyAppData in another class does the same for its file list. WithToolDb does the same too, but its finally also calls innerDBClose on SingletonHelper.Instance.ReadOnlyDbAccess and nulls it and CurrentBasicSetting. Because WithNewMntDb runs InitializeDB, it probably leaves a read-only connection open on a file it then deletes. That singleton state would then leak into later tests.

I'll move the one full version, with the connection close and setting reset, into a shared internal static helper that takes the file names and the action. Each wrapper then just passes its own list and keeps its own setup, such as LoginPassWord and InitializeDB, inside the lambda. The helper closes the connection with a null-conditional call, so WithEmptyAppData, which may never open one, still works. The docs on each wrapper should no longer claim the restore step, since the helper now owns it. A test should check that files present before the run are back with the same bytes afterwards, that files absent before are gone, and that ReadOnlyDbAccess is null after the action.